The mod's own plugin id is written out as the literal "com.rankedpeak.mod" in several places that skip the mod itself: the plugin scans and the foreign-patch capture. If the id ever changes, these checks silently start treating the mod as foreign. There should be one source for the id.

In this service the id is written out three times. Two plugin-enumeration loops skip the entry whose Metadata.GUID equals "com.rankedpeak.mod": one checks foreign plugins against ModAllowlistService, the other resolves each plugin's assembly. The patch capture also treats an owner equal to that string, or to QuarantineId, as ours, and only keeps such a patch if _foreignOwners already knows it as a re-applied foreign one. RunSentinel's census filter repeats the same literal. Any mismatch between these copies and the id Harmony and BepInEx actually use would make the mod flag or census itself. I want all of them to compare against Plugin.PluginGuid so there is one definition. I should confirm that constant holds exactly the registered GUID.

Behaviour should not change. QuarantineId stays a separate id. Alongside this I am also replacing other scattered literals with named values (the down flag bit, the null item slot, the mod version, the tenderfoot ascent) in the same pass. A test should pin down three things. The scan skips the plugin whose GUID is Plugin.PluginGuid. Patches owned by that id are dropped unless _foreignOwners knows them. The census leaves that owner out.